Several identifiers across the NordeRix pages are misspelled, such as the database-update menu handler, a control-refresh method and an operator-type field. This makes the code harder to search and read. The names should be spelled correctly without changing any behaviour.

On this page the app bar builds a menu item and hooks its Click to a private handler named dadabase_update_Click. That handler's body is currently empty. The misspelling is only in the identifier, so the fix is to rename the method and update the one subscription that builds the EventHandler from it. Renaming is better than adding a correctly named wrapper, because a wrapper would leave the bad name in place and give two entry points for the same click. The same kind of cleanup is happening elsewhere in the project: UpdateCountrol, ProvisioningTimer_Tick2 and App.opeatorType are being renamed, and App.opeatorType probably has users on other pages that must be updated together.

Before renaming, I need to search the whole project, including any XAML, for other references to the old handler name, because a leftover reference would break the build. The menu item's visible "dadabase update" label is separate from the identifier and still needs a look. Since behaviour is meant to stay the same, the check is that the project compiles and that tapping the menu item still reaches the renamed handler.